Enumerating an EnvelopeUpdateTable a second time gives row indexes that carry on from the previous pass. They do not start again at zero. The RowIdx values sent to SQL should be the same on every enumeration, so that retries or repeated passes produce consistent data.

EnvelopeUpdateTable implements IEnumerable<SqlDataRecord> and keeps an instance field, counter, initialised to 0. Each record in the enumeration builds its RowIdx from that field. Nothing resets it, so a second enumeration of the same table continues from where the first left off. The field's own comment says this outright, as though it were intended. The effect is that any consumer that enumerates twice, such as a retry of the table-valued parameter, sends different RowIdx values for the same rows.

The smallest fix is to set counter back to 0 at the start of the enumerator, after the SqlMetaData array is built and before the foreach over the entities. I also need to correct the comment so it describes reset-per-pass behaviour. I could instead make the counter a local inside the enumerator, and that would also protect against two enumerations running at once. But the field may be read elsewhere, which still needs a look, so I'll keep the field and reset it. A test should enumerate the same table twice and check that both passes yield identical RowIdx sequences starting at zero.